The virtual-index grid code for the SQL Server tuning control no longer builds. The project's namespaces have moved from Torritix.Tuning to ZenmeMex. This part of ucVirtualIndex still imports and declares the old names. It also calls scenario-type, refresh and selection hooks under names the control no longer exposes, and it compares against enum values that appear to have been renamed. The control must compile against the current namespaces and types. It should keep behaving as before for tooltips, the refresh button, version-conflict marking and index renaming, so the tuning UI can ship again.

Right now this file imports Torritix.Tuning.Common, Torritix.Tuning.SQLSvr.Common and the ConnectionPoolWrapper namespace, and it declares the class in Torritix.Tuning.SQLSvr.Common. The other partial parts of ucVirtualIndex already sit in ZenmeMex.SQLSvr.Common. Because a partial class only joins parts that share a namespace, this file would produce a separate class. The first fix is to move its usings and namespace declaration to the ZenmeMex names, to match the sibling parts.

Beyond the namespace, the file calls hooks that no longer line up with the control's members. In two places the grid tooltip code checks GetCurrentScenarioType and invokes it with FSessionID and FScenarioID: the unlink-message branch and the available-index tooltip. The event the control declares for this is OnGetScenarioGeneratedType, and the notes-panel code in another part already uses it with the same two arguments. I'll switch both sites to that event and keep the null check and the TScenarioType.Default fallback, so a control without a subscriber still shows the default wording. RefreshDescDetail calls InvokeRefresh. The matching hook is probably OnRefreshDescDetail, and I'll rename the comment along with it. After a successful rename, the code calls CallSelection(). I'll raise OnValidatingIndexName instead, using the null-conditional invoke, so a rename with no listener still finishes and reaches EnDisable. I need to confirm that these two events exist with parameterless signatures. In the part I can see, only OnGetScenarioGeneratedType, OnIndexAdd and the voidvoid events appear.

The enum comparisons need the same treatment. Two places exclude TTablelistIndicator.New as a "nothing changed" state: the button-visibility test and the RefreshDescDetail guard. The enum probably now names that state None. The version-conflict check compares against DBVersions.TBD, which becomes DBVersions.Unknown. Other parts already use SQL2005-style names and Unknown, so this matches the renamed enum. I'm choosing straight renames over wider rewrites. The conditions themselves, such as NoModified or None, SQLModified and ConnModified, and the IndexReferences.Count > 0 guard, keep their exact shape. Only the identifiers change.

One edge case needs a look. Another part now initialises FCurrentDBVersion to DBVersions.Unknown. If an index is loaded before the current version is set, any index whose version differs from Unknown reaches the branch here that marks VersionConflict. I have to check the load order so that indexes aren't flagged just because the current version hasn't been assigned yet. Likewise, I must confirm that None in TTablelistIndicator means the same "freshly loaded, unchanged" state that New meant. If it means "not set" instead, the refresh button would show in a case it shouldn't.

Other files in the project need the same namespace move and any matching event or enum renames. The remaining code in this file has to be scanned for further references to the old hook names that weren't touched here.

For tests, the first goal is that the solution compiles with all ucVirtualIndex parts merged into one class. After that, a test should check these points. With no OnGetScenarioGeneratedType subscriber, tooltips use the default scenario type. With an Idx subscriber, the reference-index grid gets the unlink wording. RefreshDescDetail does nothing when the indicator is NoModified or None or there are no references. Otherwise it clears the table list, sets RelatedTables to null and raises the refresh event. An index whose version differs from the current one, with Unknown on either side, is marked VersionConflict. Renaming an index with no validation listener doesn't throw.